The user list on the Users page cannot be kept between runs. Users typed into the twelve rows disappear when the program closes, so the list has to be typed in again every time. We want the user list to be saved to a file and loaded back. The file last used should open by itself at startup when it still exists. Passwords containing commas or quotes must come back unchanged. It should also be clear when the list on screen has changes that are not yet saved.

Today the form's load handler fills in the tester model names and the serial port names, sets the tooltip state, starts RegistrationTimer and sets is_activated. Nothing in it reads a file, so the user rows always start empty. I want a single file convention for the program: comma-separated text, one record per line, written with StreamWriter and read back with TextFieldParser. TextFieldParser already handles quoted fields, so it is better than splitting on commas by hand. That lets a password like "pw,1" survive the round trip. To support it I need a small helper that wraps a field in quotes and doubles any quotes inside it. The `& ""` guards against Nothing. I also need a reader that returns all records as string arrays, and a dialog helper that returns "" when the user cancels. These go in a new "Files" region so that later files can reuse them.

At startup I load the file named by My.Settings.UserListFileName, but only when File.Exists says it is there. An empty or stale setting then just leaves the list blank and does not throw. Loading fills the rows, and typing in the rows probably marks the list as changed. For that reason I hide LabelUserListStatus after loading. The load runs before is_activated is set, so UserListRow_Changed probably ignores those row events anyway. The load and save routines for the user list, and the settings entry, live elsewhere. Saving probably has to store the chosen name back into the setting.

A test should type two users, one with a comma in the password. It should check that the status label shows, save, and check that the label hides. Then a fresh form should load the same names, passwords and levels, and leave the third row empty.